The helper that temporarily sets GEOMARKERVISIBILITY to 0 during graphics generation never puts the user's setting back. After a draw, geomarkers stay hidden for the rest of the session. The previous value should be restored when the helper is disposed.

Right now GeomarkerVisibilitySetter reads GEOMARKERVISIBILITY in its constructor and keeps it in the readonly field currentValue. When that value is nonzero, it sets the variable to 0. Dispose is empty, and the doc comment even says it does not restore the stored value. So a using block around generation leaves the user's CAD setting switched off. The fix is to have Dispose write currentValue back through Application.SetSystemVariable, and to reword the summary so it says Dispose restores the value.

I only restore when currentValue is nonzero. That matches the constructor, which only touches the variable in that case, so a user who already had it at 0 sees no extra write. A test should check that a nonzero value comes back after dispose and that a zero value is left untouched.